Calling Equals(object) on the IEdgeClusterList remoting wrapper, and on many similar wrappers, with an object of an unrelated type throws an InvalidCastException instead of returning false. Equals should quietly report inequality for foreign types, as .NET callers and collections expect.

Right now the override first returns false for null. For any other object it hard-casts with (IEdgeClusterList)obj and hands the result to the typed Equals. When obj is something else, such as a string or a different wrapper, the cast throws. Dictionaries, List.Contains and plain comparisons can then blow up where they should simply see "not equal". Switching to obj as IEdgeClusterList turns a mismatched type into null, and the typed Equals already returns false for null. So the fix needs no extra type check, and I don't need an `is` pattern either. Same-type comparisons still go through the Implementation comparison exactly as before.

The identical hard-cast pattern shows up across the remoting and wrapper classes: IJob, IPerData, IRay, ITimer, IBaseNode and more. I'm applying the same change to each. A test should check that Equals with an unrelated object returns false without throwing, that null still gives false, and that two wrappers around the same implementation still compare equal.